In Tile_Indicator, the field holding the SpriteRenderer is called thisObject. That name suggests a GameObject or the component itself rather than a renderer, so the sprite and color logic is harder to read. The field should be renamed to say what it holds, and behavior must not change.

Right now Tile_Indicator grabs its SpriteRenderer in Start and stores it in a field named thisObject. Update then swaps between badSprite and safeSprite and tints the color, depending on whether colliderBlocker is null. Calling a renderer "thisObject" is misleading. Someone reading Update could easily think it points at the GameObject. The fix is a plain rename to spriteRenderer, which matches the type and the usual Unity naming. I am keeping the field private and still assigning it through GetComponent in Start. Caching the component by another route is a separate change, and it would not help readability.

The field has no access modifier, so it is private, and nothing outside this class should reference it. A search through the project is still worth doing to be sure. The rename touches the Start assignment and the four uses in Update. The dontPlace logic, the colors (255, 83, 83 for blocked, white otherwise) and the sprite choice all stay exactly as they are. Tutorial_Component gets the same kind of cleanup, where threeInt becomes tutObjectInt. A quick play-mode check should confirm the indicator still turns red with badSprite over a blocker and white with safeSprite elsewhere.